The ring-button code in the FUD component uses names that say the wrong thing, which can confuse people who read it. The angle used to place buttons around the ring is named as if it were in degrees, but it holds radians. The per-slot shrink factor is named as a Y scale, but it scales the whole button. The counter in the teardown routine says buttons are destroyed when they are only retracted. The handler wired to pointer clicks is named as an enter handler. Please make these names match what the code does, without changing any behaviour.

Four names in this class describe something other than what the code does. In the ring layout loop, angleDegrees is computed as 360 * i/5*2*Mathf.PI/360. The comment above it already says this reduces to i * 2π / 5 radians, and the value goes straight into Mathf.Cos and Mathf.Sin, which take radians. The name says degrees while the comment and the use both say radians. Anyone who trusts the name might "fix" the value with a Deg2Rad conversion and break the layout.

localScaleY has the same kind of mismatch. It starts at 1.0f and drops by buttonShrinkAmount after each slot. It is applied by multiplying the whole localScale vector of movementButton, after Vector3.one and buttonScale, so it scales every axis and not just Y. The comment beside the decrement describes it as making each later slot smaller. I'll call it slotScale. That says what it is: a uniform scale factor that depends on the slot. The teardown coroutine counts numberButtonsDestroyed, but each counted button only has its event listeners removed and gets StartCoroutine(retractButton(...)). Nothing in that loop destroys anything. The count is only used to tell retractFudImages whether anything is retracting, so numberButtonsRetracting is the accurate name.

The fourth name is the callback. onPointerEnterCallBack is only registered under EventTriggerType.PointerClick, in both the selection-button branch and the movement-button branch, and its comment says it is called to initiate actions. Calling it an enter handler suggests hover behaviour it doesn't have. It also invites someone to hook it to PointerEnter, which would fire actions on hover. I'll rename it onPointerClickCallBack.

I considered leaving the names alone and adding comments, since the angle already has one. But the angle comment hasn't stopped the name from being wrong, and comments drift apart from names. I also considered making the angle calculation clearer, but that is a behaviour-level edit. The integer division in 360 * i/5 is exact because 360 is a multiple of 5, and any rewrite risks a subtle change in rounding or type. A pure rename keeps every computed value identical.

What else needs to change: every reference to each name has to move together. The three locals are each used only inside their own method, so that is mechanical. The callback is private, so its callers should all be in this class: the two lambdas passed to AddEventListener for PointerClick. I still need to search the project for the old name as a string, for example in SendMessage, Invoke, or inspector-wired events, because a private method can still be reached that way. The compiler wouldn't catch that. If nothing turns up, the rename is contained. The comments near the old names already describe the new meanings, so they need no rewording.

Nothing observable should change, so a test should pin down that it doesn't. Button positions should be the same rounded x and y for each slot index. The localScale of each slot should be buttonScale times the decreasing factor. retractFudImages should still get true exactly when at least one active ring or label button was retracting. A pointer click on a selection button or a movement button should still play the confirm sound and run the same branch as before. The build compiling cleanly, plus an in-scene check that clicks still work, covers the rename.